On the merged properties page for a multi-object selection, the search for the first usable selection tuple does not retrieve every family composition. That tuple seeds the page and decides whether it is read-only, so each composition should be fetched whatever its state, and deprecated ones should be skipped by the check that exists for that. Later tuples should use the ordinary lookup.

While looking for the first usable tuple, the controller calls TryGetFamilyComposition with ObjectAccessStrategy.IgnoreDirty. It then checks composition.IsDeprecated() on whatever comes back. That tuple seeds the builder and sets the page's read-only state, so a composition the strategy filters out never reaches the deprecation check. I will switch this call to ObjectAccessStrategy.Any so every composition is returned and IsDeprecated() alone decides what to skip. I will also reword the comment to say that only this search reads deprecated objects. For the later tuples, the explicit ObjectAccessStrategy.Default argument is redundant, so I will call the overload without a strategy, as the related property-page code now does.

I still need to confirm that the overload without a strategy really behaves like Default. I also need to check that Any returns deprecated compositions without forcing loads I don't want. A test should pin down two cases: a selection whose first tuple holds a deprecated composition, where the seed moves to the next tuple, and a selection where the seed comes from the first tuple and sets the read-only state.